The support page hard-codes its own limits: the minimum subject length for a new ticket and the size of the log tail attached to it. Those values should come from a single shared definition, so the page cannot drift out of step with the rest of the support code. The doc comment on the page is also partly in Swedish ("Hjälp") and should read in English.

Today the send handler rejects a subject shorter than a literal 3, and the worker thread reads the log tail with a literal 524288 passed to Support.LogTail. The comments around them repeat these numbers ("at least 3 characters", "the last 512 KiB"). Nothing ties these literals to whatever else knows about ticket limits. If the subject minimum or the attachment cap changes, for example because the server's accepted size moves, someone has to find these magic numbers by hand. Other parts of the codebase are getting the same treatment, such as the best-of reel length moving to BestOf.MaxSeconds. So I'm putting the values on the Support class as Support.SubjectMin and Support.MaxLogBytes and referencing them here. That seems better than a private constant in the page, because Support already owns LogTail and SystemLine and is the natural place for limits other code may need.

The values must stay 3 and 524288 so behavior doesn't change. The comparison stays strictly "less than" on the trimmed subject, so a 3-character subject is still accepted. The comments still state the numbers and need a look if the constants change. I'll also translate "Hjälp" to "Help" in the summary. A test should pin that a trimmed subject of exactly SubjectMin passes while one character less fails, and that the attached tail never exceeds MaxLogBytes.